The ad tests need to start from the same states the shop tests already set up: a shop that has finished starting, the player's buy taps in the coin window, and a sold paid receipt. A new test class cannot reach those steps today because they are private to the shop test class. The ad tests should reuse them so they do not copy the purchase flow.

Right now ShopReady, TapBuy and SoldReceipt are private static helpers in this test class. ShopReady brings the home user up and waits, up to 1000 frames, for Shop.IsShopEnable. TapBuy drives the coin window and waits for three products. SoldReceipt waits for IABVault's recovery queue to be non-empty and dequeues the detail. The new ad tests live in their own class. It imports HomeTests statically and already calls a shop-home helper, SpendTicket, which is also becoming internal. Whatever the ad tests need from this class has to be reachable across classes in the same test assembly.

I could copy the helpers or move them into a shared steps class. But the waits and the order of the steps are exactly what the existing shop tests pin down. A copy would drift away from them. Widening the helpers to internal keeps one definition and keeps them out of the public surface. Their bodies and signatures stay as they are, so the existing shop tests behave the same. The real check is that the new tests compile against these helpers and pass, and that the shop suite stays green.